Every time a confirmation or warning dialog is shown in this screen, whether for the delete confirmation, the "please select a record" warning, or the warning before disposal, the dialog form is created, shown modally, and then left undisposed. Repeated use leaks window handles and other resources. These dialogs should be released once the user has answered, while their behaviour stays exactly as it is.

In four places the code constructs a talsaNorNew dialog and calls ShowDialog on it: donotdel in two delete paths, mydialog when no record is selected, and FormShow in the warning path. A form shown modally is not disposed when it closes. Its handle and resources stay alive until the garbage collector finalizes it. On a screen that users hit often, that piles up. The user's answer is not read from the dialog object. It comes from global flags such as BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, so the form can be disposed right after ShowDialog returns without losing anything.

I could wrap each dialog in a using block. That would also cover an exception thrown during ShowDialog. It would mean reindenting the flag checks, though, and I want the smallest change, so I'll call Dispose immediately after ShowDialog and leave the surrounding logic alone. Other screens that use talsaNorNew probably have the same pattern and need a look. A test should confirm that the delete and bypass decisions still follow the flags after disposal, and that repeated opening does not keep growing the handle count.